The main menu's Compras section lets users only register and modify purchases. There is no way to reach the screens for capturing and editing operations with third parties (payments). Users need both entries in that menu so they can record and correct these operations alongside purchases.

The menu is built in code. Under mnuCompras there are two entries today, "&Alta de compras" opening frmDot_Factura and "&Modificar compras" opening frmDot_ManModCompras. Each is added with MenuItems.Add and a lambda that calls Abre with a new form instance. The forms for third-party operations, frmDot_Pago for capture and frmDot_ManModPagos for maintenance, are probably in place or being added alongside, but nothing in the menu opens them. I am adding two items right after the purchase entries and following the same Abre pattern. That keeps window handling consistent with the rest of the menu, so I am not building a separate submenu or toolbar.

The edge case is keyboard access. "A" and "M" are already taken as accelerators in this menu, so I am using "&o" for the capture item and "&d" for the modify item to avoid a clash. I still need to check that both form classes exist and compile. A test should open each new item and confirm it shows the right form, and that the accelerator keys work in the Compras menu.